Signing currently needs a certificate passed in, and nothing helps the user choose one from their personal Windows store. The signer should pick on its own when exactly one usable, currently valid certificate with a private key exists. It should offer a selection dialog when there are several, and report "none" when the user cancels.

The signer class can already format a certificate id from issuer and serial number and sign a file with a given X509Certificate2. Nothing in it obtains that certificate, so callers have to find one themselves. I want one static entry point that opens the CurrentUser My store read-only. It keeps only certificates that are time-valid now, using FindByTimeValid with DateTime.Now, and that also have a private key, because a certificate without one can't sign. The dialog only opens when more than one candidate remains, so the common single-certificate case needs no interaction. Empty results and a cancelled dialog both come back as null. Callers must check for that.

I filter HasPrivateKey through the existing iterateCast helper and Enumerable.Where, since the store's Find has no private-key criterion. The dialog strings are in Czech to match the UI. A test should put one self-signed certificate that is valid now and has a key into the user store. It should then check that the returned thumbprint matches, that the certificate works with getCertId and getBcChain, and that the signature verifies.